The controller that talks to the Arduino over serial hard-codes its protocol function codes (33, 34, 36, 37, 38) and the 30-second timeout as bare numbers. These already have to agree with the Arduino serial layer, and nothing ties them together, so a protocol or timeout change can quietly leave this controller out of step. The controller should take its function codes and default timeout from the serial layer's own definitions, with no change in behaviour: the same codes are sent and the same timeout applies as today. The port-listing code should also be tidied where it spells out types needlessly.

Every device call in this controller goes through InternalCallArduino. It opens a WaitForResponseDialog, starts it with 30 * 1000, and passes the same 30 * 1000 as the timeout to ard.CallFunction. The public methods each pass a bare function number. GetVersion uses 33 and decodes a PrivData, GetSerial uses 34 and decodes a FactData, GetPubData and SetPubData use 36 and 37, and SendUDP uses 38 with the UDP function byte put in front of the payload. None of these numbers says what it means. The serial layer is probably where the protocol is really defined, so the two places can drift apart without anyone noticing.

I want to use the names that Arduino.ArduinoSerial probably already exposes. Those are FUN_GETPRIVEEPROM for 33, FUN_GETFACTEEPROM for 34, FUN_GETPUBEEPROM and FUN_SETPUBEEPROM for 36 and 37, FUN_SENDUDP for 38, and DefaultTimeout in place of the literal 30 * 1000. I could add local constants in this controller instead, but that only moves the duplication. Referencing the serial class keeps one definition of the wire protocol. The easy mistake is the numbering: 33 is the private read and 34 the factory read, so the lower number does not go with GetSerial. The struct each method decodes shows which name belongs where, and I have to keep those pairings. One timeout constant covers both the dialog and the call, so they stay in step, which matches today's code where both are the same literal.

Before I switch, I need to check the actual values in ArduinoSerial. Each FUN_ constant has to equal the number it replaces, and DefaultTimeout has to be 30000 in the unit that StartWait and CallFunction expect. It also has to have a type both accept. If any of these differ, the change alters device behaviour instead of only renaming. Separately, Tuple.Create in the port query can infer string, string from its two ToString()/Value arguments, so I can drop the explicit type arguments without changing the result type.

A test should pin down the codes actually sent. With a fake serial endpoint that records the function byte, GetVersion should send 33, GetSerial 34, GetPubData 36, SetPubData 37 and SendUDP 38. SendUDP's payload should still start with the UDP function byte. The timeout passed to CallFunction should still be 30000 ms. The COM-port listing should still yield the display name together with the COM name taken from the last parentheses.